On the residence grid, pressing Enter in an edited cell in the last shown column fails. That column is the room name, and the link columns after it are hidden. Under Mono the grid breaks instead of committing the value and moving on. Enter should commit the edit and advance in every column, including the last shown one, so that typing down a row works.

The grid handles Enter like Tab. It loops on ProcessTabKey and keeps stepping while CurrentCell.ReadOnly holds, so it skips read-only cells and stops at the first editable one. This happens in two places, one in the key-down path and one in the dialog-key path. The loop assumes there is always a current cell after a Tab step. Under Mono, tabbing past the last shown column leaves no current cell, so reading CurrentCell.ReadOnly on a null cell throws, and the name typed in colRoomName is probably never kept.

The smallest fix is to treat a null CurrentCell as a reason to stop, in both loops. I could instead try to stop Tab at the last visible column myself, but that would mean reworking the column walk that ProcessTabKey already does. The test should drive it as a user does. It starts on the residence tab, begins editing colRoomNo, types into the editing control, and sends Return through PreProcessMessage. It then does the same for colRoomName and asserts that both values are committed.